The work-plan model now uses a different vocabulary, and this code no longer matches it. Journal effectiveness levels are now no entry, satisfied, proud and retrogressed. Unsaved items are "ghost" items. Plan statuses have new names. The item-creation helper names its date argument differently. This file still uses the old names, so it will not build against the updated definitions.

It also has a real defect. When a work-plan item is added, the code decides whether to fill in its plan type by looking at the item's type, not its plan type.

Please bring the file in line with the new model and fix that check. Behaviour should otherwise stay the same.

This class still uses the old names. It refers to JournalItemEffectiveness.None, WorkPlanItemState.Original, and the WorkPlanItemStatus values ThisWeek, Today and Tomorrow. It also passes a named argument date: to CreateOrRecycleWorkPlanItem. The rest of the project has moved to the new names. The journal view now cycles NoEntry, Satisfied, Proud and Retrogressed. The assortment code filters on PlanPeriod, and the journal view uses AssortmentType.Journal. Until this file follows, it won't compile, so most of the job is bringing it in line.

The effectiveness and state renames map one to one. None becomes NoEntry everywhere: the guard in SetJournalEntry(DateTime, ...), the branch that decides between persisting an entry and removing it, and the fallback in GetJournalEntry(DateTime). Original becomes Ghost. That state means "not yet in the list", and it drives two choices. A ghost entry that gains an effectiveness gets OnAdded and AddWorkPlanItem. A non-ghost entry whose effectiveness is cleared gets OnRemoved. The intent is unchanged, so I only swap the names. The three task-scheduling helpers and the journal-entry creation only need date: changed to dateValue:.

The status comparisons need more care, because they are ordinal comparisons, not equality checks. In the due-date common case the test is "(int)DueDateItem.Status greater than X", and X becomes Upcoming where it was ThisWeek. In the reminder branch the test is "DueDateItem.Status less than or equal to X", and X becomes Due where it was Tomorrow. The reset-today-tasks check now looks for ScheduleUpcoming. I'm taking these as the intended equivalents in the new scheme. Still, I need to check the new enum's declaration order and confirm these thresholds cut the range where the old ones did. Otherwise the reminder could fire too early or too late, and the common-case branch could flip. Casting to int stays as it is, so only the threshold values change.

The one real logic fix is in AddWorkPlanItem. It asks whether workPlanItem.Type equals WorkPlanItemType.Default before calling SetPlanType(GetWorkPlanItemPlanType()). That mixes two different properties. The thing being defaulted is the plan type, so the guard should test PlanType against WorkPlanItemPlanType.Default. I could drop the guard and always overwrite the plan type. But that would clobber items that already carry an explicit plan type. So I keep the guard and point it at the right property. It's an edge case worth keeping in mind: an item whose Type happened to be Default would have had its plan type overwritten even when it was set. An item with a defaulted plan type but a non-default Type would have been left unresolved.

Other places still need a look. Any remaining callers of CreateOrRecycleWorkPlanItem with the old argument name must change. So must any use of the old enum members outside the files already updated, and the icon and assortment-style renames elsewhere. I'll search for the old names across the solution rather than rely on the compiler alone. Named arguments and enum members in switch statements fail loudly, but ordinal comparisons would quietly compile against a reordered enum.

Tests should cover the following. SetJournalEntry with NoEntry on a date that has no entry creates nothing. Setting a non-NoEntry value on a ghost entry adds it exactly once. Clearing an added entry back to NoEntry removes it. GetJournalEntry returns NoEntry for a date with no item. AddWorkPlanItem fills in the plan type only when PlanType is Default, and leaves an explicit plan type alone. For the reminder path, a test should show that a due date at the Due boundary sets ReminderTime, and that one just past it does not.